The import screens describe the same ideas with different words. The single-package check, the list check, the list items and material repair each use their own names for "this finding passed", "this finding is a problem", "Unity is already open, hand the package to it" versus "launch Unity and import directly", and "ask about a large backup" versus "the backup won't fit". Because the names differ, the screens drift apart and misread each other. The import check needs to use one shared vocabulary, defined once in the core import code, with no change to what the user sees or to the choices offered.

Right now the import check view model speaks its own dialect. It sorts findings by comparing against FindingLevel.Pass. It picks the launch path with UnityImportMode.OpenProject and tells StartWatching whether Unity was already running by comparing against UnityImportMode.RunningEditor. It switches on BackupDecision.AskSkip and BackupDecision.Skip. The list check uses LaunchEditor, Ask, Suggest and FindingLevel.Error for the same concepts, and material repair uses FindingLevel.NeedsAttention. These are one set of concepts under several spellings, and the comment above the backup switch ("Skip means the backup cannot be made") shows how poorly the old names fit what they mean.

The core import namespace is getting one definition of each. UnityImportMode has two members: HandToOpenEditor, where the project is open and Unity shows its own import window, and OpenProjectAndImport, which launches with -projectPath and -importPackage. BackupDecision has Automatic, AskLarge and AskNoSpace. The findings side settles on Ok and Problem. My job in this file is to map every old member onto the shared one by what it means, not by how it is spelled.

The mapping follows from behaviour. OpenProject is the branch that resolves an editor, shows "正在启动" and sets ImportedLabel to "已用 … 打开项目", so it becomes OpenProjectAndImport. RunningEditor becomes HandToOpenEditor, so StartWatching still gets true exactly when the package went to an already-open Unity. AskSkip is the case that calls ChooseAsync with three buttons ("备份并导入", "不备份，直接导入", "取消"), which is the large-backup question, so it becomes AskLarge. Skip calls ConfirmAsync with only "不备份，直接导入" and builds the "放不下" text, so it becomes AskNoSpace. Pass becomes Ok wherever the code splits findings into Passed and Issues. I also rewrite the switch comment in the new terms, because a comment that names cases which no longer exist is worse than none.

I could add aliases that keep the old names pointing at the new values and avoid touching the view models. The list check already uses differently named members for the same cases, though, so aliases would keep two vocabularies alive, and the drift this is meant to stop would continue. A plain rename across the screens is clearer. The comparisons that use ordering need care: the filter in BuildBackupChoiceText tests f.Level >= FindingLevel.Warning. That still depends on the order of FindingLevel members, so I need to check that Warning still sits between Ok and Problem in the shared definition. UnityLead uses mode != OpenProjectAndImport, which only works while there are exactly two modes, and the new enum has exactly two.

Other files change with this one. ListCheckViewModel moves to OpenProjectAndImport, AskLarge, AskNoSpace and FindingLevel.Problem. ListCheckItem moves to Ok and Problem, and MaterialRepairViewModel to Problem. ImportFinding gains a named-argument constructor so the Unity checker can build findings with its own parameter names. Anything else that builds or switches on these enums probably needs the same sweep, and the compiler will point out whatever I miss.

Tests should pin the meaning, not the names. Findings at Ok go to Passed and every other level goes to Issues. AskLarge opens the three-way choice, and only the primary button sets backUpChanged. AskNoSpace offers only the no-backup confirm and a cancel. OpenProjectAndImport resolves the editor and sets the "正在启动" busy text. StartWatching receives true only for HandToOpenEditor. A test on the ">= Warning" filter also guards the member order.